The permit report code in PermitServiceLayer.Util no longer compiles alongside the rest of the permit service layer. The session's permit number is now text, not an int, and the report class still depends on an outbound namespace that is being dropped from the service layer's imports. The invoice report should keep generating the same PDF from the session's permit key. The report's shared state should live in one place instead of being declared twice.

PermitReport reads context.PermitNo into a local int, next to the month, supplement number and supplement sequence taken from the same context. The permit number is now a string on the session context, so that assignment no longer compiles. I change only that local to string rather than parse it back to an int. Parsing would fail on any non-numeric number, and the value probably only feeds the report queries and dataset, so keeping it as text is safer. I still need to check every use of permitNo further down in the method, and any DAO call that takes it, to be sure each one accepts a string.

I am also splitting PermitReport across files, so the class becomes partial. The appErrors field, the static logger, and the backing fields generateCoverSheetReport and permitNosList move out of this part. The GenerateCoverSheetReport and PermitNosList properties stay here and still read and write those fields. That means the other part of the class must declare all four with the same names and types, or the build breaks or the logger name changes. The using for GenUtil.Util.Outbound goes, which matches the import cleanup elsewhere in the layer, but I need to confirm nothing left in this file still uses a type from it. A test should generate an invoice for a known permit whose number is a string and check the PDF. It should also check that the cover sheet flag and the permit number list still round-trip through their properties.